On the teach-in output logic screen, tapping one of the loop output logic settings should open the shared setting selection page. That page should be titled with the setting's name, list the available options, and mark the current value as selected. Right now this path does not work: the screen calls into the selection page from a view namespace that no longer holds it. Users need this to change each loop's output logic.

OutputLogicViewModel derives from BleCommonBaseViewModel. Its setting-tapped switch already calls ShowSettingSelectionPage for each loop's output logic, passing the setting text, the available item list and the current selection, for example AvailableLoop3OutputLogicItems with SelectedLoop3OutputLogic. The class itself has SetSelection<T>, but it has no ShowSettingSelectionPage. It also still imports Views.Modules, while SettingSelectionPage is now reached through the QUAVOVIK.Barracuda.App.Views namespace. EditLoopDetectionTypeBaseViewModel has its own ShowSettingSelectionPage. I could make this view model inherit from that abstract loop-editing base, but that would pull in park mode, output control and section handling that teach-in does not use. Instead I'll add a small private generic helper here. It wraps the single selected value in a list for SetSelection, then puts the items under "ListValues" and navigates with GoToPage to nameof(SettingSelectionPage), with the title in NavigationTitle. I'll also swap the Views.Modules import for Views.

The title goes into the query string unescaped. A localized setting name containing characters such as '&' or '?' could probably break that parameter, so it is worth checking. A test should pin down two things: after a tap, the passed ListValues contain exactly the given items, and only the current value is marked selected.